The member sign-in window under member data maintenance no longer fits the project's current shared helpers. It still calls the old message-box helper, the old operation log type, the old card-number query mode and card lookup, the old fingerprint "device opened" code, and an integral-kind enum for sign-in. It should build and behave as before: same prompts, same online-then-local card lookup, same fingerprint error report, same sign-in integral record and log. It matters because other member and point windows are moving to the same helpers. Also, showing the search box should select its existing text.

The sign-in window does a few things. It shows a search box when card or fingerprint search is chosen. The read-card handler does an online lookup by card number and then loads the local profile by that card. The fingerprint callback does the same online lookup before showing the member. The sign-in button writes an integral record and shows prompts. Three of these paths go through names the rest of the project has moved away from. These are ZenrarenMessageBoxHelper, ZenrarenSystemLogType.Operation, MemberQueryType.CardNo, getZLModelByCardNo, FingerprintDeviceOpenCode.Success and IntegralGainType.签到. The other member-charge and point-exchange windows are being moved onto MessageBoxHelper, ConditionalSale.cardNo, getZLModelByCardNoModel and DeviceOpenSuccess, so this window should follow the same pattern. Leaving it alone probably keeps the project from building.

Most of the work is a one-to-one swap. Prompts go through MessageBoxHelper with the same Show, Error and Confirm calls and the same texts. Logging uses Constants.Operation. The online lookup casts MemberManager.ConditionalSale.cardNo to int, the way the charge windows do. The local load uses getZLModelByCardNoModel. The open-code check compares against DeviceOpenSuccess, so an error is still shown only when the device fails to open. The control flow stays as it is: the early returns, re-enabling the read-card button, the already-signed-in checks and the confirm before a repeat sign-in.

The integral kind needs more thought. I don't want to add a new enum just for this one value. IntegralManager.getMemberIntegralOperatorTypeName already treats 7 as 签到, so I'll write i_kind as 7 and add a comment pointing at that mapping. That keeps the stored value tied to the one place that reads it back. I could pull in some other integral-type enum, but I'd first have to confirm its 签到 member is also 7. The literal avoids that risk.

The search box change is small. In WPF, Select() with no arguments is not the TextBox selection call. After Focus(), SelectAll() highlights whatever is already in the box, so a new card number or query replaces the old one instead of being appended. The charge and point-exchange windows make the same swap.

There are a few edge cases where a renamed call could quietly change behaviour. ConditionalSale.cardNo must cast to the same integer SelectWebMemberInfo expects for a card-number query; if it doesn't, the online lookup searches the wrong field. That still needs a look. getZLModelByCardNoModel may return null for an unknown card, and checkMemberUseStatus has to handle that the way it did before. The signed-in list comes from GetSignInRecordModelListByMemNo, which probably filters by kind, so records written with 7 must still show up there.

For tests, I'd check the following:
- A sign-in writes a record with i_kind 7 and getMemberIntegralOperatorTypeName names it 签到.
- The record appears in the refreshed grid.
- Reading a card passes the card-number mode to the online lookup before loading locally, and stops with the button re-enabled if the lookup fails.
- A failed fingerprint open shows the error and a successful one shows nothing.
- An empty search still gives the "请先输入查询方式!" prompt.
- Showing the search box leaves its existing text selected.